The town stage has only one merchant, and it always opens the same goods list. ItmProp.InitProp fills five goods lists, so the other four, the potion shop among them, cannot be reached in the town. Each list needs its own merchant there, so every stock can be browsed and bought.

Town() now builds one merchant, "SellNpc", through NpcWithButton with NPCSellBut, which probably means NpcNum 1 at position 600. ItmProp.InitProp fills goods lists for NpcNum 0 to 4, so four of them can never be opened. Rather than keep one NPC and add some way to switch its list, I'll build five in a loop named "SellNpc" + i, each holding list i and sharing the NPCSellBut button. The button's meaning then depends on which NPC the player is standing at. Merchant 1 stays at 600, so the existing layout holds. The others go at 2000 + 200*i, past the smiths at 900 and 1200 and the quest giver at 300.

The rename breaks anything that looks up "SellNpc". The bag test should touch SellNpc1 instead. To reach a second merchant in a test, the player has to leave the first one, so the touch command needs an exit option that sends a Touch "Exit". A test should then move to SellNpc3, check the first item and how the count is limited by gold, and check that gold and the bag update after buying.